The link-exchange user control has three rough edges. If loading the outbound link list fails, the error is silently swallowed and the three grids also lose their wider row indicators. The "add site" dialog form is never released after it closes. Changing the inbound category lookup while it is empty crashes. Failures should be visible to the user, the grids should keep a consistent layout, and the control should stop leaking or crashing.

Right now InitView calls HttpApiManager().Request inside a try, binds the result to bindingSourceOutLink, and only then sets IndicatorWidth to 40 on MygridViewOutLinkInfo, gridViewMyInTopLink and gridViewMyInLink. An empty catch swallows any exception, so a failed request skips the width lines as well and leaves no trace. I'll move the three width assignments ahead of the request so they apply whether or not it succeeds. I'll also catch the exception and show its message with XtraMessageBox. I could wrap only the request in its own try, but reordering is simpler, and the width setters are unlikely to throw. I'll update the comment above the try so it describes the new order.

The add-site handler creates a form and calls ShowDialog. A form shown modally is not disposed on close, so I'll call Dispose after ShowDialog returns. A using block would also cover exceptions, but an explicit Dispose is enough here. In the lookup handler, lkedInClassID.EditValue.ToString() throws when EditValue is null, so I'll return early in that case. A non-GUID value would still throw in new Guid, and I leave that alone. A test should confirm that the indicator widths are set even when the request fails, that a null lookup value doesn't throw, and that the dialog is disposed after it closes.